The world map and the lords' forces are still mostly placeholders. Troop strengthening is not kept in save files, so it is lost on reload. A lord's troop types have no soldier characters tied to them. Caskets on the map give nothing when used. Battle stages cannot be read from the game's data tables, so there is nothing to march onto.

I want the game data to load fully. Strengthening should survive a save and load. Stages and their objects should load from the data tables. This is needed before marching, conquest and the shogunate's growing army can work from the world map.

Right now the row loaders in this file parse most columns but leave some fields unfilled. The object loader reads `product_` but never sets `execItem_`, so a casket has no item to hand over. The lord loader fills `soldierPower_` from columns 9 to 12 but never fills `soldiersChara_`. `Save` writes `state_`, `soldierPower_` and `soldierUpCount_`, and `Restore` reads the same three back. `soldierAddition_` is not saved at all, even though the strengthening rules now count it: the troop maximum becomes the power plus `POWER_ADD` for each addition, capped at `POWER_LIMIT`. There are also no loaders for `StageData` or `StageObjectData`, even though the app data now reads the "stages" and "stageobjects" tables through them.

I'd rather derive the missing fields while loading than add more columns to the tables. A casket's item is simply its product, so I set `execItem_` from `product_` when `type_` is `TYPE_CASKET`. For the troops, a type with positive power gets its own index in `soldiersChara_`, and a type with no power gets -1. That index probably selects the series the app builds per soldier type in `Character.seriesTable_`; I should check that whatever reads `soldiersChara_` treats -1 as "no troop".

For saving, I write `soldierAddition_` after `soldierUpCount_` and read it back in the same order. This keeps `Save` and `Restore` symmetric. The catch is that a save written before this change has no addition values, so `Restore` would read past where those saves end. I need to look at how the save format is versioned, or whether old saves can simply be dropped at this stage.

The stage row uses a small text format. Column 4 holds the roads, separated by ';', with comma-separated ints inside each road. Column 5 holds the object layers, separated by '|'. Inside a layer, placements are separated by ';', one per road. If a layer lists fewer placements than there are roads, or a placement is empty, that road gets an empty array. This matters because `Ints` on an empty string would throw. Roads themselves are not guarded this way, so an empty road entry in the data would still fail to parse. `referTable_` starts out holding the same arrays as `objects_`. That is fine only if nothing changes one table in place while expecting the other to stay the same, so it needs a check. The stage object row is flat: ints in columns 0 to 9, then `brect_` and `image_` as comma lists built with the same helper.

For tests, the world tests already check that strengthening raises `GetSoldierPowerMax(0)` by 20 times `POWER_ADD`, costs 200 and then 400, and stops at `POWER_LIMIT`. I'd add a save-and-restore round trip showing that `soldierAddition_` comes back intact. I'd also add a load of a stage row that has a short layer and an empty placement, to check the arrays come out empty rather than throwing. A casket row should end up with `execItem_` equal to its product.